The receipt page's "Compartir" button needs to share the receipt as an image of the page, and the button should reappear on the page afterwards. The banking job tests have no easy way to check this after a SPEI transfer or a cardless withdrawal. Without such a check, the receipt-sharing behaviour can break unnoticed.

The Sesion helpers already cover what the job tests repeat: signing in, waiting for pages or text, typing the NIP, and the face challenges. There is nothing yet for sharing. When the phone shares a file, the device writes a log line that starts with "(dispositivo) comparte el archivo " followed by the path. A test that wants the shared image would have to search phone.Log itself every time. I'll add a Compartir extension on BancaPhone. It taps "Compartir", takes the last log line with that prefix, asserts that the line exists (using phone.Show() as the failure message), and decodes the rest of the line with SKBitmap.Decode. I take the last matching line rather than the first, so an earlier share in the same session isn't picked up.

Decode returns null if the file isn't an image. That is why the helper returns null in that case and leaves the NotNull check to the caller. The Issue11 tests should call it on ComprobantePage after a SPEI transfer and after a cardless withdrawal. They should assert a non-null bitmap, and in the SPEI case also that "Compartir" is shown again after sharing. I'll update the class summary to mention sharing a receipt.